Kitchen and order tickets, delivery slips and invoice reprints look up the invoice's lines by invoice number, POS number and printer filter alone. When several companies or branches share one database, the same invoice number on the same POS can exist more than once. A ticket can then show another branch's lines, or mix lines from several invoices. Every print path in the report printing class should fetch only the lines that belong to the current company and branch. Printed slips must then always match the order that was actually rung up.

Every print path in this part of `PrintCrystalReport` loads invoice lines through `Get_LastInvoiceInformation`. The arguments are the order number, a table filled in place, `PosNo`, a category-printer filter, a secondary-printer filter, `-1` and a count. The split path calls it once for row zero and again each time `Sub_Cat_Printer` or `Secondary_Printer` differs from the previous row. The non-split path calls it with both printer filters empty to get the whole invoice. None of these calls says which company or branch the invoice belongs to.

That is the gap. The lookup is keyed on invoice number and POS, and those keys are probably not unique once a database holds several companies or branches. Each ticket is driven by `tblInoice.Rows.Count > 0`, and the split path reads only the first row's `Order_Type_No`. A collision can therefore do two things. It can print a ticket that should not print. It can also put another branch's items and order type on the slip.

I plan to pass `r_CompID` and `r_BranchID` into every `Get_LastInvoiceInformation` call. That covers the category-printer calls, the secondary-printer calls and the whole-invoice call here. The same calls in the sibling partial-class files need it too, including the `PrintCrystalReportDataAcces`-qualified ones, the ones that pass `nTotalItem`, and the plain reprint call. One alternative is to let the data-access routine read company and branch from shared state. That hides the dependency and makes the routine harder to reuse. Another is to filter the returned table afterwards. That still fetches the wrong rows and leaves the empty-result checks judging the unfiltered table. Explicit parameters keep each call honest, and the compiler can point at any caller that gets missed.

The data-access side has to change to match. The `Get_LastInvoiceInformation` signature gains the two parameters, and its query must actually filter on them. I still need to confirm where that function lives and what the stored procedure or SQL behind it looks like. I also need to check that `r_CompID` and `r_BranchID` are in scope and filled by the time printing runs on every entry point. Any other caller of `Get_LastInvoiceInformation` outside these files has to be updated as well.

Edge cases follow from the existing control flow. If company or branch is unset or wrong, the query probably returns no rows. Each ticket is then silently skipped rather than raising an error, which could look like "printer didn't print". The row-order logic that decides how many tickets print is left as it is. The added scope only narrows which lines each fetch sees. The two printer filters keep their current split: the printer name goes in one slot and the other stays empty.

A test should set up two branches, or two companies, holding the same invoice number on the same `PosNo` with different lines and order types. Printing for one should return only that branch's lines on each path. Those paths are the category printer, the secondary printer and the whole-invoice fetch. The first-row order type on the ticket should be the correct branch's. A second test should confirm that a single-branch database prints exactly the same tickets as before.